The screen tests that walk through MFA code confirmation, user creation and key creation reach into each popup's view model through a property on the concrete page class. This couples the tests to page internals and keeps the suite from working reliably. The tests should get each popup's view model the same way the page is bound, and the app should still start cleanly when it is built inside the test container.

Right now each of these tests waits until `TopModal(app)` is a `ConfirmCodePage`, `CreatedUsersPopupPage` or `SuccessfulyCreateKeyPopupPage`. It then casts the modal to that page type and reads its `ViewModel` property. That depends on every page exposing such a property. The page's `BindingContext` is the view model the page actually binds to, so I'll cast `BindingContext` to `ConfirmCodeViewModel`, `CreatedUsersViewModel` or `SuccessfulyCreateKeyViewModel` instead. The `WaitFor` check on the page type stays, so the test still proves the right popup opened. If a page ever binds something else, the cast throws an `InvalidCastException`, which is a clear enough failure. The assertions themselves don't change: the empty confirmation code path, `Users.Single().IsCreated`, and closing the popup back to `UsersPage` or `KeysSettingsPage`.

Two nearby problems turn up while getting these tests through. The helper that sets the root screen casts `Application.Current` to `App`. Inside the test namespace, that name is probably ambiguous or binds to the wrong type, so I'll fully qualify it as `global::BelviLix.App`.

In the app, the token check runs `AuthenticationService.IsTokensValid()` inside `Task.Run(...).Result`. The service is reached from the worker thread. Because the app is built during a container resolve, that worker likely blocks on the same resolve the calling thread is waiting on, and the two deadlock. I'll read `AuthenticationService` into a local on the calling thread first and add a comment saying why.